The test files describe themselves and their sections by job numbers ("Jobs 15, 16 and 17", "job 16: results") and issue numbers. Those numbers mean nothing to someone reading only the code. The comments should name the features themselves, so the tests explain themselves without an outside list.

ResultTests opens with a summary comment that points to jobs 15, 16 and 17. Its section dividers read "job 15: pause", "job 16: results" and "job 17: online ranks". The tests are already named for what they check, for example PauseFreezesTheRoundAndTheResumeButtonOrAnyShotResumesIt. So the job numbers are the only part that needs an outside list to make sense, and that list can drift out of date or be lost. I'll rewrite the summary as "Pause, results and online ranks, played on the host's scenes…" and cut each divider down to its feature name. The test code stays as it is.

The same numbering runs through the sibling test classes. MenuTests covers jobs 1 to 7, WeaponTests 8 to 10, EnemyTests 11 with a mention of issue 7, and ModeTests 12 to 14. Those need the same treatment in the same pass, or some files would keep pointing at a list the others have dropped. Where a class has a single divider named "jobs", I'll call it "played from the start" instead. ResultTests keeps its three feature dividers, because they already carry the meaning. This is comment-only, so there is nothing new to test. The existing suite only needs to still build and pass.